In the victory scene, the code that centres the camera on the player and the code that starts the puke-and-eat sequence hold several throwaway locals. One is set from LevelPainter.PixelOffset and then overwritten straight away. The others are used only once. They make the logic harder to read. The code should be tidied so each value is computed once and used directly, with exactly the same behaviour.

When the scene sets up its final view, it finds the player and egg and then sets finalPixelOffset to LevelPainter.PixelOffset. After finding the player and egg, it works out the map centre, computes subtracted as the centre minus the player's pixel location, and then assigns subtracted to finalPixelOffset. The first value is never read, so the starting assignment and the subtracted temporary are noise. I'll declare finalPixelOffset once, as centerPixelLocation minus playerPixelLocation, and keep the later half-tile egg adjustment, which works on that variable. In the autopilot-completed handler, veltatiaActor exists only to call Puke(), so I'll chain Find<VeltatiaActor>().Puke() straight into _timeTilEaten, the way the next line already does for EggActor.StartEat.

This is purely a readability cleanup. Reading LevelPainter.PixelOffset is probably a plain property access, but I should check that its getter has no side effects before dropping the read. The null risks stay as they are: player from FirstOrDefault, and the actor from Find, are still dereferenced without checks. The same inline style fits the cutscene that casts First(...) directly to StoneBlock. A test should check that the final offset and the eat timing match what the scene produced before the cleanup.